Looking up the previous card number for a person fails with a null reference error when no card is currently selected. In that situation the lookup should still return the earlier delivered and printed card that has the same enrollment date, rather than crash.

The loop over m_listaCarnets picks the first card that is marked Entregado and Impreso, shares VigOlds.FechaInscripcion, and has a NumeroCarnet different from m_CarnetActual.NumeroCarnet. The last condition reads NumeroCarnet from m_CarnetActual without any check. When no current card is loaded, which probably happens for a person whose current card was never assigned or on a first visit, that read throws as soon as a card passes the first three checks. The comparison only exists to skip the current card, so when there is no current card, nothing needs skipping.

I'll make that condition treat a null m_CarnetActual as "no exclusion" and keep the other checks as they are. I won't add an early return when m_CarnetActual is null, because a previous card can still exist without a current one. The C# || short-circuits, so NumeroCarnet is only read when the object is there. Other uses of m_CarnetActual in this class still need a look for the same assumption. Tests should cover three cases: a null current card with one matching card returns that card's number; a non-null current card is still skipped; no match leaves the fallback value unchanged.